The code that registers display infos in DisplayInfoManager casts each new UI or scene display info to CreatureDisplayInfo with `as` before storing it. The assignment should read cleanly, with no cast that the compiler does not need. This is part of a wider cleanup of redundant casts.

In the display-info creation path, I build either a UI display info, which gets its onViewCreated hook set and is added to m_UIDisplayInfos, or a scene display info, which may be added to m_SceneDisplayInfos. Either way I assign it to displayInfo, the variable that goes into m_DisplayInfos under ev.ID. Both branches do this with `as CreatureDisplayInfo`. If those concrete types already derive from CreatureDisplayInfo, and the cast compiling without trouble probably means they do, then `as` is only an upcast. It cannot yield null, and it suggests a runtime check that is not really there. I will drop the cast and assign directly.

This matches the same cleanup elsewhere, which removes the `(uint)` casts on the `0` arguments to Subscibe, UnSubscibe and FireExecute and a doubled EntityState cast. Behaviour should not change: the same object reaches m_DisplayInfos under the same key. The main check is that both branches still compile without the cast. A test could create one UI and one scene display info and confirm each can be looked up by its ID and is the same instance that was created.